ReasonInfo, and its neighbours such as ActorInfo and AgentDescription, hold two kinds of member in one hand-edited class. There is the routine protocol surface (fields, indexer, Contains, the detailed ToString, factory overloads, the message name) and there are a few hand-written extras. Because they are tangled, the routine part is hard to keep consistent across message types, and edits risk changing it by accident. I want the hand-written part kept on its own, while callers see exactly the same public API as before, including serializability and the obsolete markings.

Right now ReasonInfo is a single serializable abstract class deriving from AbstractMessageBase and IComplexClass. It declares everything itself. That covers the abstract ReasonSystemName, ReasonDescription and the obsolete Reason properties, the abstract indexer, Contains and ToString(bool hide, bool truncate), an internal constructor, and the Name property returning MessageName. It also has three Create overloads, all returning ReasonInfoData: a parameterless one, an obsolete one taking the reason int, and one taking only the system name and description. ActorInfo and AgentDescription follow the same pattern, so the routine shape is repeated by hand in every message type.

My plan is to make ReasonInfo a partial class. This file keeps only what is genuinely custom: MessageName, the two-argument Create, and the members further down such as the string representation. The routine members go into the other partial declaration, and so does the [Serializable] attribute, which makes the Commons.Serialization using unnecessary here. I could instead keep everything in place and only tidy it, but then each message type would still duplicate the same boilerplate. Splitting with partial keeps the public type identical while separating ownership. I'm applying the same split to ActorInfo and AgentDescription so they stay consistent.

The main risk is duplicate or missing members across the two halves. [Serializable] has to appear on exactly one declaration. Leaving it off both would silently break serialization, and putting it on both is a compile error. The internal constructor must exist exactly once, or outside code could start subclassing ReasonInfo through an implicit protected constructor. The remaining Create(string, string) here must not collide with an overload in the other part. Both Obsolete attributes, the one on Reason and the one on the three-argument Create, have to carry over with the same messages, or callers lose their warnings. I still need to check that the other half declares Name, because ReasonInfo implements IComplexClass, and that nothing else in this file still needs the removed using.

For tests, I want all three Create overloads to still compile and return ReasonInfoData with the right field values. Name should still return "ReasonInfo". The type should still be marked serializable, with a round trip through the existing serializer. The indexer and Contains should still reach the concrete fields. Reason and the three-argument Create should still be reported as obsolete.